The point type used throughout the fence, planting and alignment code has an unclear name that does not fit the rest of the geometry types (Eps_Line, Eps_Leg). Anyone reading the leg-building code has to look up what it is before the line and leg logic makes sense. The wanted outcome is for this point type to follow the same Eps_ naming as its siblings everywhere it is used. Behaviour must stay exactly the same: the same legs, the same endpoints and the same placement results.

Here a Line becomes an Eps_Line whose StartPnt and EndPnt are built from GetEndPoint(0) and GetEndPoint(1). Its start also becomes the alignment's StartPoint. For tessellated curves, the loop walks TempPointList in steps of two, builds a point from each kept entry and chains Eps_Leg objects. A final leg then ends at TempPointList[nPointCount - 1]. All of this works on IxteRel, a name that says nothing about being a point, while the types beside it are Eps_Line and Eps_Leg. I want to rename the type to Eps_Point so the family reads consistently.

I could add a using alias, or a thin subclass named Eps_Point, and leave IxteRel in place. That leaves two names for one thing and invites mixing them, so I prefer a straight rename at every use. The type keeps the same constructors, one taking an XYZ and one taking no arguments, and the same members, such as XY, which PlaceSingleOnPoint reads. No logic changes. The every-other-point stepping and the trailing leg to the last tessellated point keep their current behaviour, odd point counts included.

The rename touches more than this file. The PlaceSingleOnPoint signatures, the point locals and the List<> in the family-information scan, and the leg builders in the other commands all have to change together. Eps_Line's StartPnt and EndPnt and alignment's StartPoint are probably typed as this point type too. RevitUtility.IsPointInPointList and EvaluateLine probably take it as well and still need a look. The check is that everything compiles. Ideally a test also runs one Line and one tessellated Arc, with an even and an odd point count, and compares the leg endpoints before and after.